Three problems in the user edit dialog. When a password change is entered with two different passwords, saving fails, but the user's other details, such as the name, are already stored. Setting one register to "own only", "others' only" or "all" from the context menu on the data-entry list leaves the "all registers" checkboxes wrong, so saving can apply that one register's level to every register. Documents ticked on the document tab are lost after switching to another tab and back. A rejected save should change nothing, and each register and document should keep exactly what the user chose.

Today the save routine checks the login, name and symbol, then builds the big UPDATE on db_users and runs it through FunBaza.ExecuteNonQuery. Only after that does it look at akt_zmiana_hasla and compare txthaslo with txthaslo2. So a mismatched password makes the routine return false, but the profile row has already been written. The user sees an error, probably the "Błędne hasło. Wprowadź dwukrotnie takie samo hasło." message, yet the new name is stored. The fix is to do every check that can reject the save before any write. I move the wait cursor, the UPDATE string and its ExecuteNonQuery call so they sit after the whole password block. I don't change the statement itself, and everything after it (str5, str6 and the access rows) stays where it is.

The context-menu handlers for lstWprowadzanie are the second problem. menuWprowObce_Click marks the selected register "Tylko obce", but then sets cbWprowWlasne to true. That is the wrong checkbox. It clears it only if some item still shows "(brak)". menuWprowWlasne_Click has the same weak check: it also clears cbWprowWlasne only on "(brak)". So after ticking "all others'" and then switching one register to "own", both checkboxes can end up implying a uniform level that isn't true. The save logic probably reads these checkboxes to decide whether to apply a single level across all registers, so one register's choice gets spread to all of them.

The rule I want is simple. A "uniform" checkbox is on only if every item has exactly that level. In the "others' only" handler I clear cbWprowWlasne, set cbWprowObce, and drop it again if any item's level differs from "Tylko obce". The "own only" handler mirrors this: it clears cbWprowObce first, and drops cbWprowWlasne if any item differs from "Tylko własne". The handler that sets "Wszystkie" already clears cbWprowWlasne, and it also needs to clear cbWprowObce. I could instead recompute both checkboxes in one shared helper. That would be tidier, but it is a bigger rewrite, and keeping each handler self-contained matches how the surrounding code is written. The two checkboxes must never both be on, because each handler turns the other one off.

The third problem is in tabWstrej_Enter. It always calls OdczytDokumenty with akt_dosdok, but akt_dosdok holds the selection loaded from the database, not what the user has ticked since. Re-entering the tab rebuilds lstDokumenty from the stale string, and fresh ticks disappear. Before reloading, I rebuild akt_dosdok from the Tag of each item in lstDokumenty.CheckedItems, comma-separated, the same format the string probably has already.

I do this only when lstDokumenty already has items. On the first entry the list is empty, and rebuilding then would wipe the stored selection and leave the user with nothing ticked.

The test should cover three things. First, with all registers checked, switching one register via each menu command and saving stores mixed per-register levels, not a single level for all. Second, a document ticked on tabWstrej is still ticked after going to another tab and back. Third, clicking save with mismatched passwords leaves the name in db_users unchanged and shows exactly one error message, while a later save with matching passwords goes through.